The council economy text helpers cast `PopularityPercent` to `decimal` before dividing by `100m`. The cast appears to be redundant and only adds noise. Please tidy the three capacity and upgrade-details messages so the popularity fraction reads cleanly, with exactly the same localized output as today.

`Capacity` and `UpgradeDetails` compute the popularity fraction as `(decimal)tier.PopularityPercent / 100m`. `Capacity` does this in both its legacy and normal branches. The divisor is already a decimal literal. If `PopularityPercent` is `decimal` or an integral type, the dividend converts to decimal implicitly, and the division is decimal either way. That makes the explicit cast redundant, and an analyzer will probably flag it. If the property were `double`, dropping the cast would not compile, because `double` and `decimal` do not mix implicitly. So I need to confirm the property's type in `CouncilTier` before relying on this. The compiler will catch a mismatch in any case.

I'm removing the cast rather than rewriting the expression, for example by moving the division into `CouncilTier`. The goal is a pure cleanup with the same arithmetic and the same values passed to the `Strings` formatters. No other call sites need to change. A test should pin the formatted text for a few tiers, such as a whole percentage and a fractional one, in both the legacy and the normal capacity branches.